The ITPlanSolution explorer code no longer builds against the current AlfaCore data-set API. Every loop that turns query results into explorer nodes still uses the old per-row type, and the row-level call that builds a node's caption image is gone. Several explorer classes also call the shared node-creation helper with argument names it does not accept, and some call it with only a node, data set and property list. The code should compile again, with the same tree as before: same captions, expandability, version suffix for variants, and group pictures.

ExplorerManager is a set of static helpers that fill an IAlfaExplNode from query results. Each loop walks the AlfaDataSet by index, takes the row as AlfaDataRow, builds an AlfaRefImage for the caption, and creates a child node using the row's Stereotype. Most loops already get the image from the data set by index, through ds.GetRefImage(i, " ") or ds.GetRefImage(i, someShowProps, " "). The generic CreateNodes loop is the exception. It asks the row for the image with row.GetRefImage(propCols, anImageSep, true), and the name propCols does not match the props parameter the rest of the method uses.

The cause is the library. The row returned by the data-set indexer is now AlfaDataSetRow, and the enum values lost their suffix, so STRING_AVT is now STRING. Another project that builds a data set by hand also still takes the row from AddEmptyRow as AlfaDataRow. So every declaration of AlfaDataRow in this class has to become AlfaDataSetRow. There are about ten of them, in the relation, class-entry and group-rule branches. I will keep the row variable because Stereotype is still read from it. I will not rewrite those loops any further.

For the caption in CreateNodes, I am choosing the data-set overload, ds.GetRefImage(j, props, anImageSep, true). Keeping a row-level call is the other option, but it would mean checking whether AlfaDataSetRow offers one at all. Every other loop in this file already goes through the data set by index, so this also makes the generic helper match them. I keep the trailing true and the caller's separator, so captions should come out the same. I still need to confirm that this four-argument overload of GetRefImage exists and reads true the same way the row method did.

The callers are the second half. The explorer classes pass subNodes:, versionSeparator: and picture:, but the helper's flag is named bCanHaveNodes and its separator is anImageSep. I will switch the calls to bCanHaveNodes: true for the expandable cases. The variant calls become positional: false, " v.", "". The group-rule calls pass the flag, an explicit " ", and explDef.GroupPicture. Some callers, probably the risk objects listed under a person or user group, pass no flag at all. For those I will add a three-argument form in a second partial part of ExplorerManager that forwards false, so they get leaf nodes. That is why the class becomes partial. This forwarding calls CreateNodes with four arguments, so I still need to check that such a call resolves, either through defaults on the full method or through another overload, and does not become ambiguous with the new one. In one more file I will write AlfaCore.AlfaRefImage with its namespace, since the short name may clash there. I should check whether any other file needs the same.

Edge cases. Variant nodes must stay leaves and keep " v." between the name and the version, as the old comments in those explorers say, and they get an empty picture. Group nodes still take GroupSubNodes for expandability and GroupPicture for the icon. Rows removed by ApplyRights must not shift the index passed to GetRefImage; the loops read ds.Count after ApplyRights, so the indices should line up. Other projects using AlfaDataRow or the old enum names probably need the same rename.

A test should fill nodes for a class list, for a variant list and for a group rule. It should check that captions use the right separator, that variants show "name v.version" and cannot expand, that class and group nodes follow the flag and picture they were given, and that the three-argument form yields only leaves.